Question variables in ExamView content are sometimes parsed wrongly. The variable block of a question is read using the question's overall size, not the size of its own variable array. Matching-group variable records also advance the position by one byte too many. Both problems corrupt or misalign the parsed data. Variables should be read from their actual array bounds, and later records should stay aligned.

Today, when a question has a varOffset greater than 16, the reader seeks to varOffset - 16 and calls ParseVariables with totalSize. totalSize describes the question record, not the variable array, so the parser can read past the variables into whatever follows. The data at that seek point probably starts with an int32 giving the size of the variable array, including those 4 bytes. My plan is to read that int32 first and pass quesvararraySize - 4 as the length. I only parse when totalSize > 0 and the array size is greater than 4. That also skips empty or nonsensical arrays instead of handing ParseVariables a zero or negative length.

In the matching-group path, the fields read before varOffset are int32 values, and position currently advances by 45. That looks like an off-by-one, so I set it to 44. I should still check the earlier fields in that block to confirm the total really is 44.

A test should cover a question that has variables followed by more data, and assert that AllVariables stops at the array boundary. It should also check that a matching group followed by another record stays aligned.